When the connection to the application server drops or times out during AS_ApplyUpdates, the client reconnects and silently resends the same delta. The server may already have applied it, so rows can be written twice. A failed apply should not be repeated behind the caller's back. The caller should get an error, and the session should still be usable afterwards. Reconnecting should also not leave the old channel lying open.

Today, AS_ApplyUpdates catches CommunicationException and TimeoutException, calls InicializaServer, and then calls com.AS_ApplyUpdates again with the same ProviderName, Delta and MaxErrors. That blind retry is the bug. A dropped connection can come after the server has done the work, for example when only the reply is lost, so a second call applies the delta again. Unlike a read, an apply is not idempotent. I keep the InicializaServer call so the session is rebuilt, and then I throw a COMException built from the exception's full type name plus Message, which matches how failures are reported to COM callers. I do not try to detect whether the first attempt landed, because the client has no way to know that.

Set_Appserver replaces com but never closes the previous channel, and InicializaServer probably goes through it on every reconnect. I abort the old IClientChannel when com is not null. Abort fits better than Close, because the channel is probably faulted and Close could throw or block. I also update the summary comment to say this. The test should put a proxy in front of the server that cuts the reply after the server has served the call. It should then assert that a COMException is thrown and that the row was inserted exactly once, giving three rows in total rather than four.